Now that each test runs with its own empty data folder and reset statics, the connectivity test no longer starts from the scene's own project data. Its "server unreachable" case also points at a path on a server that still answers. It should test a truly unreachable host.

SceneTest now gives every test a fresh numbered data folder and restores the project's statics, so nothing a previous test left on disk carries over. ConnectivityChecks only creates the "served" tree under Application.dataFolder. The scene's own data files are no longer in that folder, so loading them probably reports errors. I copy the framework project's data into the folder before anything else, so the scene loads cleanly and the test checks only connectivity.

The negative case currently sets baseUrl to the test server's url plus "closed". That address still belongs to a live server, which may answer with some response rather than failing, so it probably does not model a lost connection. I point baseUrl at 127.0.0.1 port 9, where nothing listens, so TestGalvodexConnection fails at the connection itself. The test should still pin the change: HasGalvodexConnection is true against the served ping and turns false after the reparse.